The N-click measurement visualizer no longer builds. It still uses the old upper-case measurement mode names, NONE and DURING_CLICK, but the MeasurementMode enum now uses Pascal-case members such as None, Point, Line, Polygon, Multiline and HeightLine. The visualizer's references need to follow that naming so the project compiles again. Behaviour must not change: holding Shift puts the renderer into click-to-measure mode, releasing it turns measuring off, and the flow across clicks and frames stays as it is. This matters because other parts of the code base are moving to the same enum at the same time.

Today this visualizer switches `_renderer.MeasurementMode` between two values. `MeasurementMode.NONE` is set when Shift is released, after a click finishes (both when more clicks remain and when the measurement is done), and as the fallback when no Shift modifier is held. `MeasurementMode.DURING_CLICK` is set when Shift is pressed, when the code moves to the next point within the same click, and when `ModifierKeys` shows Shift still down after a frame change. Those enum members are gone because the enum now uses Pascal-case names. The other callers being updated alongside this one already use `None`, `Line`, `Polygon`, `Point`, `Multiline` and `HeightLine`.

`NONE` maps directly to `None`. `DURING_CLICK` has no same-named successor. The closest fit is `Point`, because each step within a click here places one point, and another controller also maps a measurement type to `Point`. I'm choosing it over `Line` or `Polygon`, which would change how the renderer interprets clicks. It is still worth a look at how the renderer treats `Point`, to confirm it behaves the way `DURING_CLICK` did: collecting a single click rather than building a shape.

Every assignment site needs renaming, including the one in the method that checks `ModifierKeys`, which has trailing whitespace. The control flow stays as it is, including the branch on `comboBoxSelectN.SelectedIndex` against `Items.Count - 1`. Other users of the enum in this project may still need the same rename, so a full build is the real check. A test should pin down that holding Shift yields `Point`, that releasing it yields `None`, and that the mode after each click follows the existing branches.